The cancellation parameter on the search-result reading methods is called `cancellationState`, which is misleading for a `CancellationToken` and breaks the usual .NET naming. It should be named `cancellationToken` consistently across the reader interface, its implementations and the pepXML reader, so the API reads clearly.

`IReadSearchResultsFile.Read` takes a `CancellationToken` named `cancellationState`. So do the multi-file `Read` that also takes `showProgress`, the Proteome Discoverer 1.4 reader, and `PepXmlReader.ReadHits`. Each passes the token down unchanged, and `ReadHits` calls `ThrowIfCancellationRequested` once per query. The name suggests a mutable state object rather than a token. Anyone reading or implementing the interface sees a nonstandard name, and named-argument callers have to use the odd spelling.

The fix is a pure rename to `cancellationToken` at every declaration and use site, with no change in behaviour. The interface and each implementation have to change together so the names stay aligned. Callers that pass the argument by name, possibly elsewhere in the solution, still need a look, because they would stop compiling. There is nothing new to test. The existing tests should still build, and cancelling mid-read should still throw `OperationCanceledException`.